The Airtable data driver no longer builds against the current shared contracts and pipeline-builder library. Several members it uses have been renamed there: the read-pipeline column configuration, the column-mapping chain, the export mapping mode, and the column type enumeration. The driver needs to compile against the library as it is now, with its behaviour unchanged. Column type reporting, optional system id and created-time columns, and deletion by id column should all work as before. Until then the Airtable connector cannot ship alongside the rest of the product.

Today the driver builds its read pipeline by calling ConfigureColumns on the FieldReader with ConfigureRecordColumns as the callback. That callback maps the "id" column and a created-time column through a MapColumn / AsOptional / IncludeWhen chain, then ForEachToken with MapAnyToFields. Type hints are turned into column types by ToDbColumnType, which returns DbColumnType.String, Guid or Undefined. Deletion calls MapWriteArguments with ExportDbColumnMappingMode.Automap. None of these names exist any more in the shared library, so the fix is to move the driver onto the new names and keep its logic the same.

The mapping is mostly one-to-one. ConfigureColumns becomes AddField. MapColumn becomes MatchColumn, IncludeWhen becomes Where, and ForEachToken becomes AddHandler. Automap becomes Automatic. On the type side, String becomes Text, Guid becomes UUID and Undefined becomes Unknown. The one I am least sure of is AsOptional turning into Negate. The name suggests an inversion, but the surrounding comment still says the system columns are optional and appear only when the FilterOptions flag is set. I need to check Negate's semantics in the builder before I trust that it has the same meaning. I am not going to add my own inversion or reorder the chain to make up for the name. The Where predicates stay exactly as they are, and they still fall back to false when no FilterOptions is attached. I will also update the comment in the mapping-hints method so it says Unknown instead of Undefined.

I could wrap the old names in local extension methods or aliases so the driver code stays as it is. That would only hide the library's vocabulary and leave a shim that goes stale. Calling the renamed members directly is simpler and matches how the contracts side is being moved. That side is dropping the redundant dataConnectorDefinition argument from SetReference and switching to TableName.ToString(quoted: true). It also uses DataConnectorDefinitionType.List where it used SharedDataConnector.

There are a few edge cases to keep. String, Text and Uri hints all have to map to Text. A Guid hint maps to UUID. Anything without a match, including Object and None, has to come back as Unknown. When FilterOptions is absent, both system columns must be left out. Deletion must keep using automatic mapping with no predefined pairs, adding only the id column taken from idColumnName. The StringResolver.Lookup arguments are opaque to me and I am leaving them exactly as they are. Other modules that still call the old enum members or builder methods probably need the same renames, and I should search the solution for them.

Tests should pin down the ToDbColumnType table, the inclusion of the id and created-time columns for each combination of the two FilterOptions flags, and the null-options case. They should also check that a delete payload is built in automatic mode with the id column mapped. The column-inclusion test is the one that would expose a wrong reading of Negate.